Several screens never react to what the server sends. The daily quests list and the quest-completed popup stay empty. The shop's product list and balance are never picked up. The profile does not refresh its scores after a game. The ranks screen does not place the player. The messages do arrive, but the screens subscribe to event keys that nobody sends. The wanted outcome is that the profile (name, stats, level), leaderboards, ranks, daily quests and shop all show the server's data as it comes in.

The event-name constants that the UI subscribes to each hold their own name as their value. Examples are Constants.EventOnDailyQuestsActive = "EventOnDailyQuestsActive" and Consts.TRANSACTIONS_LIST_LOADED, USER_SCORE_LOADED and DAILY_QUESTS_RESPONCE. The senders use different strings. NetworkController sends daily quests fetched at sign-in under "NET_UPDATE_DQC". It sends the regular daily quests answer under "NET_DAILYQUESTS", and after SaveUserPreferences it announces the saved profile as "Network_Profile_Updated". ShopController announces the loaded bank as EventId.BankInited. Because sender and listener keys never match, each listener waits for an event that is never sent under its key.

I could rename the keys in the senders. But each of these constants has only one sender, while the UI may refer to them from several places, so I'll point the constants at the sender's key. For the bank I'll reference EventId.BankInited directly so the two cannot drift apart. Each value gets a comment naming its sender. The same mismatch exists in EM.UpdateRanksAnalysticReq, which should be "NET_RANKS". PrefsKeys.CurrentUserRank also needs to be the encrypted "rank" key that SaveUserPreferences writes, so it changes alongside. The other keys in this class, such as USER_PURCHASES_LOADED and TROPHIES_LIST_LOADED, still need a look for the same problem.

The tests should drive real server answers through the GUI. They should check that the profile shows name, wins, losses, rating 1016 and the level and XP derived from them. Leaderboards should list rivals in order on each tab. The ranks screen should reveal only the player's column once "rank" reaches 2. Daily quests should list the day's quests and raise the completed popup. The old profile test moves into the new profile test class.